Product sub-category lookups disagree about companies. The name search returns sub-categories from every company, while the paged list drops shared sub-categories that have no company. Both should return the selected company's sub-categories plus shared ones, so users see a consistent, correctly scoped set.

Today the searchText overload of ListProductSubCategories filters only by name. It reads companyId but never uses it, so another company's "Hammer drills" comes back for a "HAM" search. ListProductCategoriesByCategoryId requires companyId == p.CompanyId, so a shared row with an empty CompanyId, such as "Files", never appears in the paged list. I don't want to copy either filter onto the other. The rule I'll use in both predicates is: the row belongs to the selected company, or string.IsNullOrEmpty(p.CompanyId). That covers both null and empty CompanyId. A null searchText still throws in the search overload, and the paging path still falls back to "".

GetTotalProductsCategoryCount probably has to match the paged list, so I need to check its filter. Unit search has the same gap and gets the same rule. The test adds a shared "Files" row and a "Hammer drills" row under C2. It then asserts that the paged list is Files, Hammers, Saws and that a "HAM" search returns only S1 and S3.